On the world map, the host's status printout shows the music track, the lives count and the save file, but not the player's settings. Anyone debugging audio or control complaints has to check these by hand. The status should also report music volume, effects volume and the left-hand mode.

The status routine in `Host` prints the playing music clip. When `Application.loadedLevelName` is "2_WorldMap" and `StaticUIInfor.WMC` is set, it also prints lives from `WMC.GetLifeCount()` and `UC.GetLifeMax()`. Then it always prints a save line: the path and time of the save file, or "none" if the file does not exist. Settings never show up, so when someone reports that sound is muted or controls are mirrored, the dump gives nothing to go on. I'll turn that single-statement `if` into a braced block and add a settings line under the lives line. It will read `BGMManager.Instance.GetVolume()`, `BGMManager.Instance.GetSound()` and `StaticUIInfor.UC.GetLeftieflag()`.

I'm keeping it inside the world-map guard rather than printing it on every scene. The lives line already uses `StaticUIInfor.UC` there without a null check, so on this scene it is probably set too. I can't say that for other levels. `BGMManager.Instance` also needs a look to confirm it can't be null on the world map. The music line already looks up a BGM object, but that doesn't prove the singleton exists. A quick check should show the settings line on the world map with values that track the options menu, and no such line on any other level.